The scripted test host understands mouse clicks but has no command for dragging. Because of that, behaviour that depends on an Alt-held mouse drag cannot be scripted or checked in tests. It needs a command that takes start and end coordinates and plays a drag with Alt held.

The command dispatcher in Program switches on the first word. Its existing click case sets the mouse button, steps, releases and steps again. Nothing here holds a modifier or moves the pointer while a button is down, so an Alt-drag interaction cannot be reached from a script. I'm adding a "drag" case that reads four numbers through Number(w[1]) to Number(w[4]) as the start x,y and the end x,y. It moves to the start and steps. It then presses LeftAlt and mouse button 0 together and steps. It moves to the end and steps twice, so the move is seen both while the button is held and on the following frame. Last, it releases the button and Alt and steps once more.

I release Alt only after the button so the whole drag runs with the modifier down. Clearing the key at the end matters because later commands such as click must not inherit a held Alt. The case assumes four numeric arguments, and whether Number handles missing words still needs a look. A test should run a drag between two points and check the resulting state or screen. It should also confirm that a click run afterwards behaves as a plain click, which shows Alt was released.